Parking records from the backend carry only part of what the app needs. They have no entry or exit time and no car park id, and the screens have no ready-made date string to show for a record. Users should see when they entered and left, and which car park the record belongs to.

Today the model maps a few fields such as the transaction time and carParkLane, so anything else the server sends is dropped on deserialisation. I am adding EntryTime and ExitTime as nullable DateTime, because a stay still in progress has no exit yet and perhaps no entry. Their JSON names are PascalCase, unlike the camelCase carParkLane. That should match what the backend emits, but I still need to check it against the server. CarParkId stays a plain int, so a missing value reads as 0. The view models and stub server probably need to fill and read these fields.

For display I am adding a computed string over TransactionTime. It uses hh, which is 12-hour time, so tt is what tells AM from PM. The "+08:00" suffix is fixed text, not derived from the value, and the doc comment says so. One edge: tt and the date parts depend on the current culture. A test should pin the text produced for a known afternoon time. It should also check that a record without exit or entry deserialises with those times null.